When building a playlist on the map select screen, adding maps past what the play list can show leaves the newest entry out of view, and the lists probably do not respond to presses from every player. Any player should be able to add maps, and the list should scroll so the newest map stays selected and visible.

The play list on MapSelectScreen is a ScrollPanel with a private howManyFit capacity and a private top index for the first visible row. My reading is that adding a map appends to List but leaves SelectedIndex and top alone. Once the list holds more than howManyFit entries, the new map sits below the visible window. Input also probably comes only from one controlling player rather than from whoever presses. I will change the panel so that adding an entry selects it and moves top just far enough to keep it on screen. Resetting top to the end would jump more than needed. I will also have the screen accept presses from any player. These fixes live outside this test file.

The test sets two-player PointBaddle settings and shows the screen over a BackgroundScreen. It presses Enter howManyFit times to fill the list with "Arrows", then Down and Enter to add the next map, which is "Hourglass" in this mode. It then checks the exact list contents, that SelectedIndex equals fit, and that top is 1, so the list has scrolled by exactly one row. It reads the private fields through Get, which needs Pongout.Util for ScrollPanel. It restores the saved GameSettings at the end, but not inside a try/finally.